The amount and tip entry screens break on ordinary input mistakes. A second decimal point can be typed into an amount. If the user deletes the leading "$", confirming the amount throws instead of carrying on. Pressing confirm on the tip list with nothing selected still goes ahead. A custom tip that isn't a valid number is stored as-is and the flow moves on to choosing a payment method. Each of these should be handled so that bad input never crashes the device or goes into the transaction.

The '.' branch of the key-press handler is meant to allow only one decimal point. Its condition requires the text to contain "." and also have length 0. Both can never be true at once, so the keystroke is never blocked. Dropping the length test makes the rule do what it intends. Both "Amount Confirmation" paths get the amount by splitting the text on '$' and taking index 1. That only works while the "$" prefix the constructor inserts is still there. If the user erases it, Split returns a single element and indexing 1 throws. TrimStart('$') gives the same value when the prefix is present and the whole text when it is not. TryParse then catches anything that isn't numeric.

In the tip list branch, SelectedIndex is compared against 3 for "Custom" and the other cases rely on item order. When nothing is selected the index is -1 and the branch still runs. I want an early return for a negative index so the screen simply stays put. In the Enter-handling switch, the tip case has an else branch that is probably hit when the custom tip fails to parse. It currently copies the raw text into str, which then goes into TipProperty and moves on to "Choose Method". Returning there keeps the user on the tip screen to fix it. The leftover assignment in that branch becomes dead, but it is harmless.

Tests should check several things. A second '.' keystroke is handled (rejected). Confirming "12.5" with and without the "$" yields "12.50" and does not throw. Confirm with no tip selected leaves the heading unchanged. An unparsable custom tip leaves TipProperty unset and the heading still on the tip screen.